When the battle scene is set up, its camera, audio, sound effects and GUI controller are created as separate top-level objects. When the battle ends, they are not torn down with the battle. The camera also carries no main-camera tag. Battle objects should disappear together when the battle finishes, and the battle camera should be the main camera.

Today the "BattleSystem" case in Levels creates five root objects one after another. These are BattleCamera, BattleAudio, SoundEffect and BattleGUIController, and then BattleSystem with its BattleController last. BattleController probably tags its own object "BattleData", and its DestroyAll probably destroys what carries that tag. If so, the four siblings outlive the battle and pile up across fights. The bare Camera is also untagged, so any lookup of the main camera misses it. I could tag each sibling with "BattleData" as well. That would depend on DestroyAll finding every tagged object, which still needs a check. Parenting matches what the "Dialog" case already does, where its camera is made a child so destroying the root takes it along.

So I will create BattleSystem first and keep its transform. I will parent the camera, audio, sound effect and GUI objects to it, and tag the camera "MainCamera". The order of creation changes, because the controller now exists before the others. Any Awake or Start code that looks for those siblings by name may need a look. A test should finish a battle and assert that BattleCamera, BattleAudio, SoundEffect and BattleGUIController are gone. It should also check that the main camera resolves to BattleCamera during the fight.